Several identifiers across the analytics, updater and payments code are misspelled: the parameter `defaulValueProperties` in `GetAnalyticsProperties`, `wiazarSessionId`, `InstalledApplicatons`, and `paymnetExperimentProvider`. The typos make the code harder to read and search. They should be spelled correctly, with behavior unchanged.

In this file, `GetAnalyticsProperties` takes a fallback object named `defaulValueProperties`. It starts from that value and tries to deserialize the settings fetched from `_analyticsSettingsUri`. It also uses the fallback again through `??` when deserialization returns null. The catch block comes after. I rename the parameter to `defaultValueProperties` in all three places and leave the logic as it is. Callers that pass the argument by position are unaffected. Any caller that names the argument probably needs a look.

The same cleanup also covers other files. `wiazarSessionId` in the watermark event constructor is another parameter, so renaming it is local. `InstalledApplicatons` is a public property, so both references in the updater code have to change with the definition. `_paymnetExperimentProvider` and its constructor parameter are internal to `RemotePaymentFactory`. No new test is needed, because a successful build plus the existing tests confirm that nothing is left referring to the old names.